The friend-search category enum has one member, farmLevel, that starts with a lowercase letter. Every other member I use, such as Name and MarriageLevel, is PascalCase. The odd casing makes the enum look inconsistent, and it invites mistakes whenever someone writes a new reference to it. I want the member renamed to FarmLevel so it matches its siblings. Nothing else should change: the numeric value, the keyboard pre-fill and the saved-value handling in the friend search entry screen must all behave exactly as they do today.

FriendSearchEntry refers to FriendSearchCategoryBKind.farmLevel in several places. It is cast to int and passed as the category argument when farmLevelBG, canselBtn and searchBtn are instantiated through GUI3DTextureBase.Instantiate. It is a case label in the switch that pre-fills the keyboard; there tempFarmLevel comes from gData.m_friendSearchCateBKind[0] and falls back to uData.m_user.level when that is null or empty. It indexes m_friendSearchCateBKind when the temporary values are saved back. It also appears in two comparisons against btnEnumB in the keyboard input handling: one truncates the text to three characters, and the other stores tempFarmLevel and updates farmLevelObj. All the neighbouring references, Name and MarriageLevel for example, are PascalCase. farmLevel is the outlier.

The cause is simply how that one enum member was declared. The fix is to rename the declaration to FarmLevel and update every use in this file so it still compiles. I'm not adding an obsolete alias with the old name. That would keep two names for one value and defeat the point of the cleanup. A rename is a compile-time change, so any reference I miss shows up as a build error rather than a silent behaviour change.

Some things need care. The member's position in the enum must not move, because its integer value is used as an array index into m_friendSearchCateBKind and possibly in persisted data. The keyboard case reads index 0 directly rather than through the enum. That probably means FarmLevel sits at 0, but I should confirm it in the enum declaration before assuming anything. The cancel and search buttons also pass this same category. That looks odd, but I'm deliberately leaving it as it is, since this task is a rename only. If anything converts the enum to a string, for example with ToString or Enum.Parse for saving, logging or lookup, the rename would change that text. I need to grep for such uses.

Other files have to change as well. The enum declaration itself lives elsewhere, and there may be other screens or data classes that reference farmLevel. I'll search the whole project for the identifier, including scene or prefab serialization that might store enum names rather than values, and update each reference.

For verification, the project should compile with no remaining references to the old name. The friend search screen should behave exactly as before. The farm level field should pre-fill from the saved value, or from the user's level when nothing is saved. Input longer than three characters should still be truncated to three. The value should be saved back into the same slot of m_friendSearchCateBKind. A small check that (int)FriendSearchCategoryBKind.FarmLevel has the same integer value as the old member would pin down the index stability.